When I pick a cost centre for an employee, the look-up only offers cost centres stored with the employee kind, so the usual cost centres never appear. Employee look-ups should list every cost centre, as item, general and accounts-report look-ups already do.

OfKind returns the whole CostCenterVO query when IsAnyKind says the kind stands for every cost centre. Today that covers Item, None, General and AccountsReport. Any other kind is filtered to rows whose ObjectKind matches exactly. Employee is not in that set, so an employee look-up shows only cost centres saved with the Employee kind. Cost centres are normally made with other kinds (the tests create them as Normal), so the list probably comes back empty or nearly so. The simplest fix is to add Employee to IsAnyKind. That keeps the rule in one place, rather than making callers query without a kind or making users create employee-specific cost centres.

I still need to check every caller that passes Employee to OfKind or IsAnyKind, including save and new paths. Any logic that expects an Employee-only result would now get every cost centre.

A test should open an employee cost-centre look-up and show that a Normal cost centre is listed. Look-ups for other kinds, such as Normal, should still filter to their own kind.